The level factory holds its "is this sealed mode" flag in a local named `sealed_`. The name is awkward: the trailing underscore is unclear and doesn't read like a boolean. Please give it a clear boolean-style name so the table selection and seal settings read naturally. Level output must not change in any mode. This is part of a wider naming cleanup.

Right now the factory sets `sealed_ = modeKey == "sealed"` and uses it everywhere. It picks between the Sealed and Classic tables for doubles, triples, sets and moves. It also sets seals to 4 or 3 and sealChains to 3 or 2, keyed on `index >= 13`, and sets emptySlots to 6 or 3, with seals and sealChains both 0 outside sealed mode. The only problem is the name. The trailing underscore is unclear, and `sealed_` doesn't read as a yes/no question. `isSealed` follows the usual boolean convention and fits the rest of the cleanup, where names like `pendingFailTitle` in the game screen become "reason", since those values are really fail-reason keys.

This is a pure rename of a local, so nothing outside the method is affected. I'll change every use, including the three object-initializer fields, so no stale reference remains. The comment above stays as it is because it never names the variable. Behaviour should be identical. A simple test can pin that down by building levels for "sealed" and for another mode at a few indexes, for example 0, 12 and 13, and checking that moves, seals, sealChains and emptySlots come out as before. That guards against a branch getting swapped by accident during the edit.